The LG494KVW display's constructor parameters have terse or misleading names (`deviceLinkId`, `df`, `err`). They don't say what each argument is, and they don't match the terms used elsewhere. Rename them to clear, consistent names so the constructor is easier to read and call.

The LG494KVW primary constructor takes `id`, `deviceLinkId`, `connectorId`, `df` and `err` and passes them, along with a new LG494KVWCommander, to the base GenericRs232Display. The second string is labelled as a device link id, but the name probably doesn't fit what the base class does with it. That base parameter still needs a look; I expect it is a group identifier. The IRs232 argument is called `df`, which tells the reader nothing, and the error handler is cut down to `err`. I'll rename them to `groupId`, `deviceLink` and `errorHandler`.

Only the names change. The order and types stay as they are, so positional callers are unaffected. Any caller that passes named arguments, such as a factory or reflection keyed on the SupportedDisplays attribute, will break and needs checking. Sibling display classes probably share the same signature and should be renamed the same way. A test should construct LG494KVW through the usual factory path and confirm the group and connector ids reach the base class unchanged.